The method in AnimatorProperties that builds the animation settings map for the PapaSchaum objects and the tagged parents is hard to read. Its local names tell you nothing or mislead you. The GameObject found as "PapaSchaum" is held in a variable called SSJFlame. The arrays of tagged parents are called i, i1 and i2. Loop variables carry meaningless numeric suffixes. fillMissingValues has the same problem. I want these locals renamed so they say what they hold, with no change in behaviour. That makes the map-building logic easier to review and extend.

Right now fillMissingValues walks defaultMap with an enumerator named enumerator0_ and copies any key missing from prop. The map-building code looks up three named objects, "PapaSchaum", "PapaSchaum2" and "PapaSchaum3", and holds them in SSJFlame, SSJFlame1 and SSJFlame2. For each child of those parents it sets colCount and fps to 7 in the one shared tmp dictionary, calls fillMissingValues, and stores that same dictionary in this.map. After that it finds parents tagged "PapaWabenei", "PapaSchmetterling" and "PapaSchmetterling_02" into arrays named i, i1 and i2. For every child it makes a fresh dictionary, with colCount 4 and fps 7 for Wabenei and colCount 8 and fps 30 for both Schmetterling tags. The loop locals are child through child5, parent3 through parent5, and enumerator1_ through enumerator4_, enumerator6_ and enumerator8_.

The problem is only the names. Where those suffixed and single-letter names come from is unclear, and SSJFlame plainly says the wrong thing about an object found as PapaSchaum. A reader has to trace every variable back to its Find call to follow the method. I want each name to describe its contents: papaSchaum, papaSchaum2 and papaSchaum3 for the lookups, wabeneiParents, schmetterlingParents and schmetterling02Parents for the tag arrays, and plain enumerator, child and parent inside the loops.

I could also fold the six near-identical blocks into a helper that takes a parent and the two values. The code invites that. I'm holding off for now, because the blocks differ in one way that matters: the first three share a single dictionary across all their children, and the tagged ones allocate a new one per child. A helper would have to carry that difference as a flag or a second path, and that mixes a behaviour-sensitive restructure into what should be a mechanical rename. I'll keep this to renames so the result reads the same and can be checked line against line.

Reusing one name in several places depends on C# scoping. Each enumerator is declared inside its own braced block, and those blocks are siblings, so one name per block is legal. In the first three loops, child is declared inside the while body. In the tagged sections, child is declared at the top of each if block, and parent is the foreach variable. Those are also siblings of one another. C# rejects a local that reuses a name from an enclosing scope anywhere in the method, though. So I still need to check the rest of this method for an outer child, parent, enumerator or any of the new array names. The same goes for fillMissingValues and its enumerator.

Nothing else should need touching. These are all method locals, so no callers, fields or serialized data depend on their names. The Update calls into UnityRuntimeServices just take the renamed enumerator and element. The existing comments already describe the shared versus fresh dictionaries and stay accurate. I'm leaving that sharing behaviour as it is; changing it is out of scope here.

A test should pin down the contents of map after the method runs against a scene with all six kinds of parent. Children of the three PapaSchaum objects should map to the very same dictionary instance, holding colCount 7 and fps 7 plus the defaults. Each tagged child should have its own instance with the values listed above. Every entry should also contain every key from defaultMap. A separate check on fillMissingValues should confirm it adds missing defaults without overwriting keys that are already present.